Two cleanups are wanted in Unarchive's startup code. When the tool is told to exit, the handler should close the main window only if one already exists; it should not go through whatever the second argument of the window lookup turns on just to close it again. The window's archiver-creation calls now take a flag that says whether the tool window was already open, rather than whether focus is wanted, so every launch path must pass that meaning. A leftover namespace import should also go.

Today OnFirstInstance subscribes to _toolChannel.OnExitFromTool with a lambda that calls getMainWindow(PanelTypes.NoAny, true) and then ForceClose on the result. I can't tell from this spot exactly what the second argument does. Probably it creates the window if none exists, or shows and activates it. Either way, doing that on an exit request makes no sense, because the window would come up only to be closed. Passing false means I close the window only if one is already there. The null-conditional call already covers the case where nothing comes back.

The window's createArchiver and createArchiverWithBasePath methods are changing so that the flag parameter is called wasToolOpened instead of wantedFocusWin. That reads more accurately: in the Archive tool, Archive's new MainWindow also carries a wasToolOpened value with each queued job. Here all three call sites pass the flag by name, so each one has to follow the rename. The call sites keep their values: _wasToolOpened on the two paths that use it, and true on the base-path branch that already passed true. I need to check that no other callers of these methods still use the old name. The ToolboxCommon.IntPlugins import is probably unused here now, so I drop it and confirm the project still builds.

To test this, I would send an exit from the tool channel when no main window exists and check that no window appears. With a window open, the same exit should still close it. I would also check that each launch mode still gives the archiver the same flag value it got before.